The fake server in the test helpers answers requests concurrently on thread-pool threads, even though the launcher sends one request at a time. Tests whose answer callbacks keep state or record requests can see them out of order or interleaved. Responses should be handled one at a time, in arrival order, so tests behave predictably.

StartFakeServer starts an HttpListener and then runs a background thread that loops on GetContext. Each context it gets goes to ThreadPool.QueueUserWorkItem, so Answer runs on whatever pool thread is free. Two requests that arrive close together can run Answer in parallel or complete in a different order than they came in. The launcher asks for one thing at a time, so nothing needs concurrency here. All it does is make the callbacks race, and a test that counts calls or records which path came in could see flaky results. The fix is to call Answer directly on the listener thread. That way responses are handled strictly one after another.

The loop currently catches only HttpListenerException and ObjectDisposedException, and it catches them per iteration. Once Answer runs on this thread, anything Answer throws would escape the loop and kill the thread with an unhandled exception. I will wrap the whole loop in a try and catch every exception, which ends the thread quietly when the test closes the listener. The trade-off is that a throwing Answer also stops the server silently. Tests should check that requests are answered in order and that closing the listener ends the thread cleanly.